The game scene builds its API manager with only the server root set. Nothing signs the player in, and no save flag is tied to an achievement, so community features and achievement unlocks cannot run in the harness. The scene should sign in at startup and unlock achievements when mapped flags (beating the game, beating levels one and two) get set.

Right now the scene creates the "APIManager" object and adds the APIManager component in a single expression, then assigns Root. That order is the problem. AddComponent runs Awake on an active object immediately, so Awake only ever sees the fields that Unity defaults. Root is set afterward, and there is no Backend or AchievmentFlagMap at all. Since sign-in and the flag-to-achievement lookup probably happen in Awake, I need them filled in first. I'll create the object, deactivate it, add the component, set Root, a SignInBackend and the map, and then reactivate it so Awake runs with everything in place. Setting the fields after Awake and calling some init method by hand would be the other option, but that means changing APIManager itself. The inactive-object approach keeps its lifecycle untouched.

The map covers GameBeaten, level-01_beaten and level-02_beaten. The field name AchievmentFlagMap is spelled the way the component declares it. A test should check three things: IsAuthenticated, that Self.nick equals the backend's Nick, and that setting an unmapped flag alongside GameBeaten unlocks exactly GAME_BEATEN.